The check for whether extended editing is available throws a NullReferenceException when there is no entry assembly, as happens when the code is hosted from unmanaged code or run under some test runners. It should return false in that case instead of crashing the caller.

Right now the method returns false early when EnableExtendedEditing or UseExtendedEditing is off. Otherwise it calls Assembly.GetEntryAssembly() and reads FullName from the result straight away. GetEntryAssembly can return null, for example when the code is loaded by an unmanaged host. In that case the property access throws before the existing `entryAssemblyName == null` guard is ever reached. The comment even admits this, so the null check is dead code for exactly the case it looks meant to handle.

The smallest fix is to guard the FullName access and let a null assembly produce a null name. The existing guard then returns false, and the "Easymap" Contains check stays as it is. I'll rewrite the misleading comment to match. A test should confirm that a null entry assembly yields false without throwing, that a name without "Easymap" yields false, and that a name containing it yields true when both flags are on.